Drawing and deleting wires in the workspace misbehaves. A new wire is started from a single point. The canvas does not repaint when a wire is dropped. Pressing Delete on a selected wire does nothing while a placed part holds keyboard focus. Wiring should be drawn, shown and removed reliably.

On mouse down, the workspace builds tempWire from one primitivePoint and colours it PINK. I want both endpoints set at the cursor from the start, so a freshly started wire never has an unset second end. On mouse up the wire is added to coll and tempWire is cleared, but nothing asks for a repaint. The dropped wire, and the temporary one that is gone now, stay stale until something else invalidates the form. A Refresh() right after clearing tempWire fixes that.

Deletion runs through workspace_KeyUp. When a child part has focus, the key goes to that part and the workspace never sees it. Rather than wiring handlers into every part, I'll override ProcessKeyPreview on the workspace. When selectedWir is set and the key is Delete, it consumes both WM_KEYDOWN (0x100) and WM_KEYUP (0x101), forwarding only the key-up to workspace_KeyUp so each press deletes once. With no wire selected, everything falls through to the base, so parts keep their own keys. Tests should cover: Delete with a part focused removes the selected wire; Delete with nothing selected is untouched; and a dropped wire appears immediately.